The section-grid modelling wrapper is inert. Its constructor never creates the native model object, so every method returns 0 and never reaches native code. Callers need to set the section-line data source, add user-defined auxiliary lines, and give the borehole and borehole-layer URLs. They also need to read back the section fault info, the auxiliary-line cut info, and the URLs of the generated assist-line, borehole-model and strata-surface classes. Finally, they need a way to delete a simple feature class given only its URL. Without these, section-based grid modelling cannot be driven from managed code.

Right now the `GeoSecGridModel` constructor assigns `m_native = null`. The class comment says every method returns 0 without touching native code while `m_native` is null, and that the constructor always leaves it null. So each call on an instance is a no-op and the wrapper is a shell. The root cause is simply that nothing allocates the native `CSecGridAutoMdl`. I'll allocate it in the constructor through `Module1.@new(4)`, the same allocation the borehole import wrapper uses for its native handle. I'll also drop the second half of the comment, since it stops being true. The null-guard convention stays as it is, so an instance whose native pointer is null still degrades to returning 0.

With a live native object, I can add the missing entry points as thin forwards. `SetDataSourceParam` hands the section-line class handle to `Module1.dva`. `SetOptionalParam` passes the user-lines class to `NativeInterop.SecGrid_AddLines`. Both only forward the class handles for now. The `fields` list, the `regions` polygons and the fault-line class are accepted but not passed on. Those parameters need a follow-up look at what the native side can take, rather than being silently assumed to work.

`SetBoreHoleParam` converts both strings with `ManagedString2UnmanagedStringA`, calls `SecGrid_SetUrls`, and then frees both buffers with `Module1.dtv`. The three URL getters share one native accessor, `SecGrid_Url`, with selector 0, 1 and 2, rather than three separate exports. Each returns null when the native pointer is null.

For the fault and cut-info getters, I wrap the returned native pointer in `SectionFaultInfo` or `AssistLinCutInfo`. Those types get new `(IntPtr, bool)` constructors, and I create them with the clone flag true. Their `DetachData` comment says only a non-clone lets go of its native record, so a clone leaves it alone. That fits here, because the record most likely belongs to the native model, not to the managed wrapper. If the native accessor returns null, the method returns 0 and leaves the caller's `ref` argument untouched.

`RemoveURLSfcls` is pure managed code. It opens an `SFeatureCls` by URL and captures its `GDataBase` and `ClsID`. It closes the class before calling the static `SFeatureCls.Remove`, so the class is not held open while it is deleted. A null URL, or a URL that fails to open, does nothing.

One thing to check is `Dispose(bool)`. Now that the constructor allocates, disposal has to release `m_native` and null it, otherwise every instance leaks. I also want to confirm that calls after disposal hit the null guards. Tests should cover several things: a fresh instance has a working native object; the info getters return 0 and keep the ref argument unchanged when native yields nothing; the URL getters map selectors 0, 1 and 2 to the assist-line, borehole-model and strata-surface URLs; `RemoveURLSfcls(null)` and an unopenable URL are harmless; and a valid URL actually removes the class from its database.